Several BOM tab behaviours have no test coverage, and some of them are wrong today. The tree is always read as today's primary BOM, so picking an older revision and a BOM date shows the wrong quantities. In the single-level list, the compare navigator's Next may land on the wrong row. The on/off row filter's effect cannot be checked, because the tests' row listing also counts rows that are hidden from view. The tests should pin down four things: the filter hides refused rows in both tree and list, a quantity of zero saves, the BOM date is honoured, and Next focuses each different row in the list.

The test helper `Rows()` currently lists every `TreeListNode` from `Tree.GetNodeList()` that carries an `ItemUIObject`. That returns the whole node set, not what the user sees. So a test of the on/off row filter could never pass: rows the filter refuses would still be counted. I want `Rows()` to describe the visible tree. The tree control appears to host a WinForms `TreeView` whose nodes carry the `TreeListNode` in their `Tag`. If I walk that view's nodes with the existing `ViewNodes` helper, map back through the tag, and keep the same level-dots, number and quantity format, every existing assertion that uses `Rows()` should keep reading the same way wherever nothing is hidden. I'll keep `Row(number)` on `GetNodeList()`, since it locates a node to act on, not a node to display.

The BOM date problem sits in the data source. `SetRootItemRevisionList` and `LoadAll` call `CreateChildrenTree` with `DateTime.Now` and `BOMType.Primary`, whatever the BOM control has selected. I'll read the date and type from `Parent.CurrentlySelectedBOMDate` and `CurrentlySelectedBOMType`, falling back to today's primary BOM when there is no parent. I'll also pull the per-root read into its own method so that a later date or type change can reread the roots. The date should only matter for the active BOM, so I'll remember what the rows were read as with the date nulled for other types. A date change under the primary BOM then need not force a reread. The rest of that rereading path still needs a look.

For the test, I'll add a second iteration of the shaft, dated 1 December 2026, with six brackets. After choosing the older revision and expanding, the bracket row should read x4. Picking 5 December should give x6, and picking 30 November should give x4 again. That checks both sides of the iteration's create date through the `DateTimePicker` inside the `DateEdit`.

In the single-level list, `GetRowExplorerObject` and `SetFocus` treat a row handle as an index into `m_rows`. Once the grid sorts or filters, handles and data-source indices differ, so the compare navigator's Next can focus the wrong object. Converting with `GetDataSourceRowIndex` and `GetRowHandle` fixes that. `RowsToExplorerObjects` and `ExplorerObjectsToRows` also get new dictionaries on every `Apply`, so anyone who kept a reference holds stale maps. Clearing and refilling the same dictionaries avoids that. The test switches to the list, sets up the compare against revision A, presses Next twice, and checks both the count label and that the focused data rows are 100003 then 100002.

The filter test toggles the included flag on one row, then steps the filter combo through its options in both the tree and the list. It restores the filter to index 0 in a `finally` block, so a failed assertion cannot leave the combo set for later tests, and it asserts the unfiltered list afterwards. The zero-quantity test edits the shaft's quantity to "0" and expects no editor error, a row showing x0, and a stored link quantity of 0. That pins down that zero is accepted as a valid quantity rather than refused.

Separately, the where-used builder creates a fresh `ItemRevision` per occurrence, so a mark set on one row does not show on the other rows of the same revision. It should take the revision from the data manager by iteration id, so that a repeated revision is one shared object.